ReturnService no longer builds because the money-account chooser and the stock-movement call it uses now name their parameters differently. Returns must compile again and keep refunding into the account the sale was paid into, and restocking the returned lots.

ReturnService picks the refund account with moneyAccounts.ChooseAsync, passing the account the sale's payment for that tender went into as a named argument, plus the request field name "refundMoneyAccountId" for error reporting. It also passes the lot plan, LotPlan.Into(returnable, LotRest.NoDate), as a named argument when it moves returned stock back in. Those parameter names have probably been renamed on the callees, to preferred and field for the chooser and lots for the movement, in step with similar renames elsewhere (partyType and partyId on ledger credits). So these call sites stop compiling.

I keep the arguments named and only switch to the new names. They follow the cancellation token and are optional, so positional passing would be fragile and harder to read. Behaviour should not change: soldInto stays the preferred account, the field name stays the same, and the lot plan is unchanged. A test should pin down that a return with no explicit refund account refunds into the account the sale was paid into, and that returned quantity goes back into the returnable lots.